The checkpoint camera transitions in CheckPointScript use an ease-in/ease-out curve built on a hand-typed value of pi (3.1416). Because that literal is slightly larger than pi, the curve does not land exactly on 1 when the animation step finishes. The camera's position, rotation and field of view should settle precisely on the target camera at the end of each transition, for both the first move and later ones.

In both transition branches, Advancement is first clamped to at most 1 via Mathf.Min, then reshaped with (-cos(Advancement * 3.1416) + 1) / 2. At Advancement = 1 the cosine argument is 3.1416 rather than pi, so the result comes out very slightly below 1. That value drives the position offset along PositionNorm, the Quaternion.Lerp between rotations, and probably the FOV blend computed just after. The error is tiny, but the camera never quite reaches the target values. Using Mathf.PI, Unity's float constant for pi, removes the ad-hoc literal and makes the curve's endpoint as close to 1 as float precision allows.

I'm changing only the constant. Replacing the cosine ease with another curve, or snapping to the target once the timer runs out, would alter behaviour or add logic the task doesn't ask for. The two branches, one starting from m_StartPoint/m_StartRotation/m_StartFOV and one from the previous camera at m_CurrCamIndex - 1, must stay consistent, so both get the same fix. The start is unaffected: at Advancement = 0 the curve gives 0 either way. Other files may repeat the literal and are worth checking. A test should confirm the eased value is 0 at the start, 0.5 at the midpoint, and equal to 1 within float tolerance at the end.